The profiler's StartUse/StopUse currently records time for every named use, watched or not, so Watch/Unwatch has no effect on what gets measured. Use timings should only be summed while the use is watched. The public Watched listing, which has no clear purpose, should be dropped.

Right now StopUse looks up the start tick in _uses, removes the entry and always calls Add with the elapsed ticks. Nothing checks _watched, so Watch and Unwatch only fill a set that the Watched property copies out under the lock. The set never affects sampling. That contradicts what the feature is for: you watch a use in order to measure it. I want StopUse to call Add only when _watched contains the name. I'll still remove the _uses entry unconditionally, so stale starts don't pile up for unwatched names. I'd rather gate at StopUse than at StartUse, because the lookup already happens there under the lock. That does mean a use that is watched only at stop time still gets counted. I also need to reword the class summary to describe the new meaning.

With the check done internally, the Watched getter no longer serves any purpose, so I'm removing it. Callers of Watched probably need a look. A test should cover several cases: an unwatched use adds no sample, a watched one does, Unwatch stops accumulation, and _uses is cleared either way.